The scene we build for driving the studio lacks several building-palette interactions. Right-clicking a part tile opens no menu, so a part cannot be deleted from the main palette, restored from the hidden parts, or have its thumbnail angle changed. The small colour tile in the palette title does nothing, so the palette's own colour cannot be picked. The alert with a check box that some of these flows raise cannot be built at all. We want all of these to exist and respond as they do for a person, so that palette editing can be exercised end to end.

The builder keeps a table that maps prefab names to functions assembling each object from components. Today the palette item root gets an SBPopupListRoot with default settings and no menu prefab, so a right-click on a part tile has nothing to open. In the palette title, "ColorTile_Mini" is only a bare UIWidget. It has no collider and no ColorTile, and nothing links it to the BuildingPalettePanel_Mono. Nothing in the table registers "UI Elements/PopUpList/PopUpForBrickTexture", "UI Elements/AlertWindowWithCheckBox" or "ColorFinderForBuildingPalette", so anything that asks for those prefabs cannot get them.

For the part tile I will keep the SBPopupListRoot and configure it rather than invent a separate handler. Its openOn becomes RightClick and its popUpListPrefabName points at the brick-texture menu. That menu is built the way the other popup lists are, through the PopUpList helper with items styled by MenuItemStyle4. It has two entries, "Delete" and "Thumbnail angle", each with its Text label set, and a PopUpForBrickTexture component on top. That component decides whether Delete acts as hide in the main palette or as restore among the hidden parts.

The title colour tile needs to be clickable and to know its palette. I will give it a BoxCollider, a "Tile" child with a "Color" sprite, a ColorTile, and a ColorTileForBuildingPalette whose BuildingPalettePanel_Mono is the insert and whose m_ColorTile is that ColorTile. Clicking it should then open the palette colour finder. The finder injects itself through ZenAutoInjecter when it is made, so it does not need manual wiring from outside.

The finder has many parts, and each field it reads has to be set. These are the CP_Filter event listener, and a CPFilter whose filterTextInput is a UIInput on a labelled, collidable "text" child. The colour-families and colour-tiles scroll views hang under a ColorPaletteScrollViewPanel, and the hide-unavailable toggle is an SBButton. The favourites and content-colour grids sit in a UIFlow, and an inactive "TempForHide" transform holds hidden tiles. Both grids get maxPerLine 6, because their heights are counted from the start and an unset value would lay them out wrongly. The content grid also needs its private ColorTileMiniPrefab, which I set through SceneBuilder.Set from the "ColorTile_Mini" prefab. That prefab has to carry a ColorTile, which I should confirm. The alert with a check box gets a title with a close button, a message, a check box with a label and a clickable Value sprite, and an Okay UIButton. Its root is tagged "PopUpMessage" so its clicks are let through.

One more place has to change: the click helper in the other file. A custom palette's Delete button is shown only while its row is under the pointer, so when the test clicks it the target may be inactive. Before clicking, I will set UICamera.hoveredObject to the target's parent when the target is inactive and has a parent, which is how a person's pointer reaches it. An inactive target with no parent is left alone and clicked as before.

A test should check several things. Right-clicking a part tile opens a menu showing both entries. Delete hides the part in the main palette and restores it among the hidden parts. Clicking the title colour tile brings up the finder with its favourites and content grids laid out six per line. The check-box alert toggles its value and closes on Okay. It should also check that the hover-only Delete button of a custom palette row can be clicked.